The device test for sharing on Android only checks the start of the posted text, ending at the store URL's "details?id=". A wrong package name or a missing or misplaced screenshot path would still pass. The test should pin down the whole posted line, so regressions in the share payload get caught.

ShareCapturesThenPostsByPlatform runs "send Twitter Exec" and "show" on Android. It then asserts that the output contains "post: OTHER", the SNS application name and the Play Store URL prefix. Because the check stops at "id=", it never confirms which package id follows or that the captured screenshot is attached. I want the assertion to cover the full line: the URL completed with Const.ANDROID_PACKAGE_NAME, a space, then Application.persistentDataPath plus "/screenshot.png", ending in a newline. The trailing "\n" makes sure nothing else is appended after the path on that line.

This only works if the fake post output actually prints the image path in that form. That printer lives in other code and still needs a look, and it may need adjusting. I am keeping the separate "screenshot: screenshot.png" check and the iPhone restart as they are. The Collect calls in StageTests are also tightened to match their returned "Ca_se4 playing for [1-9]" text.